Approval permission checks treat a user as a listed approver whenever the user's id appears anywhere inside the stored approver text. An id that is only part of another person's id can therefore open the audit button, get audit power, see documents as their turn, or pass a party post-holder check. Step listings also name the wrong people: earlier steps' approvers leak into later ones, and a step of neither department kind shows the previous step's names. Membership should be decided by whole ids in the list, and each step should show only its own approvers.

Today nearly every permission check has the same form: take the stored AUDITITEMMAN (or D_AUDITITEMMAN, or a DJGL_DNZW_VALUE nameid) as one string and ask whether IndexOf(userid) is not -1. That is a substring test. These columns hold semicolon-separated ids such as "a;b;x", so any user whose id is a fragment of a listed id matches. A user whose id is a leading piece shared by everyone's id matches every list. The same goes for the post-holder check: a user "a" is treated as holding the post whose nameid is "ab". The pattern repeats across the button configuration methods, AuditPower, and the several AuditData overloads that decide whose turn a document is.

The fix is a single helper that splits the stored list on ';' and compares each entry with userid as a whole string. I will then replace every IndexOf membership test with that helper. I could tighten each call site by padding the string with separators and searching for ";id;". That would spread the same trick over dozens of places and still be fragile about spacing. One named helper makes the intent readable and gives the comments something accurate to describe. The comment that currently says membership is a search within the stored text needs rewording so it says userid must be one of the ids.

The step-listing code has its own problems. ReceiveMan is appended to on every step but never cleared, so names from step 1 keep matching in steps 2, 3 and so on. It is also built with ',' while the source list uses ';', so whole-id matching against it would not line up. I will reset it per step, join with ';', and match people against it with the same helper. In the lender listing, areader is only filled when isshbm is 1 or 2. A step with isshbm 0 therefore reuses whatever table the previous step left behind. Resetting areader to an empty table at the top of each step makes such a step name no one. I still need to look at whether other listing methods share that leftover-state pattern.

Edge cases matter here. A designated approver may appear in the middle of a list like "f;e", and must still be found. A training step listing "a;c" must grant both people, not only the first. The nameid check still reads only the first row returned, which I am not changing here. Group-membership lookups in U_ACCOUNT_GROUP run only after the list check succeeds, so a user who is in the 工会 group but not in the list must now be refused.

The tests should pin the prefix case everywhere it used to leak. An Id("") user must be denied on both Audits overloads, and on Dzz, knbf and the lender button. That user must get AuditPower 0 with and without a connection, and must see no 待办 documents. In the "whose turn" AuditData variants, with and without a connection, such a user must be treated as no approver at all. The post-holder test should add a holder "ab" for another organisation and show that "a" is still denied there.

On the positive side, I want a delegate named among others getting the department step for Travel, Leader and KQApply while the displaced approver is denied, and both listed approvers of a training department step granted. The lender step listing should gain a step with isshbm 0 whose name column is empty. The existing expected listings must stay the same, which shows that resetting ReceiveMan and the separator change do not drop legitimate approvers.